The capacity plan form has two separate tests with nearly the same setup: one checks that months and weeks appear in number order and that a committed but unchanged 0 in a SKU cell saves nothing, and the other checks that a quantity typed into a week's ADET cell is kept when that week's SKU cell is typed afterwards. I want both covered by a single test on the richer multi-month calendar, so setup is not duplicated and saving is checked alongside the ordering case. Both behaviours must still be verified.

There are two facts today. CapacityPlanShowsItsMonthsAndWeeksInNumberOrder seeds a product type, one store, a physical capacity row and a calendar spread over weeks 37 to 53, with weeks 49 and 53 crossing into the next month. It opens FrmKapasitePlan, reads the pivot grid's column headers, commits "0" into the first SKU column and asserts the year/month/week header order, that no message boxes appeared, and that STORE_CPC_PLAN is empty. CapacityPlanCellKeepsTheTypedQuantityForALaterSkuEdit repeats nearly the same seeding but uses a single March week 10 and an existing plan row of 14 quantity and 2 SKU. It types 12 into ADET and then 3 into SKU, and expects exactly one row holding (12, 3).

The overlap is large, and the second test runs against a calendar too simple to say much about column lookup. I'll fold the save check into the first test and rename it CapacityPlanShowsItsMonthsAndWeeksInNumberOrderAndSavesTheChangedCells so the name states both things it covers.

For the merged setup, the store insert needs STOREBRAND_ID 4 as it had in the second test. The seeded plan row uses MATERIAL_ATTRIBUTE3_ID 4, which is probably tied to the store brand, so leaving the brand out would likely keep the form from matching that row. I'll attach the existing plan row (14 quantity, 2 SKU) to week 37, which the calendar already places in month 9, instead of adding a separate March date.

The edits become one loop over exact header texts found with IndexOf. First "2026 | 10 | 41 | SKU" gets "0", which keeps the unchanged-zero case. Then "2026 | 9 | 37 | ADET" gets "12", and then "2026 | 9 | 37 | SKU" gets "3". The order is deliberate. The zero goes into a different week that has no plan row, so any line saved there would show up as an extra row. The ADET edit comes before the SKU edit in the same week so that the second save has to carry the typed 12 and not the loaded 14. Looking columns up by full header text, instead of the first column ending in "SKU", ties each edit to a specific week. If a header ever changes, IndexOf returns -1 and the indexer should throw, so the test fails loudly and does not quietly edit the wrong cell.

The old final assertion that STORE_CPC_PLAN is empty cannot hold any more, because a seeded row now exists. I'll replace it with a check that the table holds exactly one row and that it reads (37, 12, 3), meaning MERCH_WEEK, QTY and SKU_QTY. That single assertion covers both properties: the Single() call fails if the zero edit on week 41 inserted a line, and the values fail if the later SKU save went back to the original 14. The header-order assertion and the empty message-box assertion stay as they are. I'll also drop the cast-and-Single column lookup that only the second test used.

Nothing outside this test class needs to change. The form and its saving logic are left alone. The only aim here is to keep the same guarantees with one setup instead of two.